The inrush record reception code wraps values in casts and conversion calls that do nothing: integer arithmetic is cast back to int, and an int is passed through Convert.ToInt32 before going into a file name. This makes readers wonder whether a narrowing or overflow is being handled. I want the noise gone, with the parsing, stream lengths and cached file names behaving exactly as they do now.

The first-stream length is computed as AllT/10 rounded up, the twelve middle streams as AllT*2, and both results are wrapped in an (int) cast. These casts only make sense if all_t is wider than int, and it is probably already an int, so they convert nothing. Removing them will only compile if all_t converts implicitly to int, so the build itself confirms that the casts convert nothing. Likewise, the cached record's file name is built from data[2] << 8 | data[3]. In C# the bytes are promoted to int before shifting, so the expression is already an int. Convert.ToInt32 returns it unchanged, and interpolating the int gives the same string, for example "0.pqaf" for record 0, which is what getRecordData reads back.

I am removing the wrappers rather than adding explicit types or comments, because nothing needs explaining once they are gone. The same cleanup fits the other view models, which have a redundant Convert.ToInt64 on an int duration, an (object) cast in a reference comparison, and extra parentheses around an anonymous object. A test should check that the stream lengths for values like AllT=1005 (101) and AllT=1000 (100) are unchanged, and that the cache file name for a given record number is also unchanged.